The accounts list control is hard to read because it is full of bare numbers. The account form opens with 3 for adding and 5 for editing. The buttons and menu items for customers, suppliers and workers are gated by codes such as 501, 602 and 403. The delete handler names the looked-up account `user` and its four reference checks `any1` to `any4`. Nobody can tell what these mean without searching elsewhere. The code should say what each value and check stands for, so it can be reviewed and changed safely. Behaviour must stay exactly the same.

Today the add handler checks `MyTools.AllowAddTranx(50)` and then opens `frmAccount(3, _accountType)`. The update handler opens `frmAccount(5, _accountType, acc.ID)`. The 3 and the 5 are form modes, insert and update, but nothing at the call site says so. The load logic enables `mnuAdd`/`btnNew`, `mnuDelete`/`btnRemove` and `mnUpdate`/`btnUpdate` from `MyTools.HavePrivilege` calls. Customers use 501, 502 and 503, suppliers 601, 602 and 603, and workers 401, 402 and 403. The pattern is add, delete, edit by hundreds, but a reader has to work that out. A typo such as 530 would compile and silently lock or unlock a button.

The delete handler has the same problem with its local names. It casts `accountBindingSource.Current` in two steps, through a throwaway `current` variable. It reloads the entity from `_ctx` into a variable called `user`, although it is an account. It then runs four `Any` queries named `any1` to `any4`, against invoices, vouchers, stocks (as supplier) and timetables. The comment above them explains what they are, but the names should do that on their own.

I want named values in a shared place for the form states and the privilege codes, grouped by customer, supplier and worker, each with add, delete and edit. The same numbers recur in other screens. The stock control uses 701 to 703 and also opens `FrmManageItem` with 3 or 5. The report detail screen opens the invoice and voucher forms with 5. Those files move to the same names, so a shared definition is better than local constants or comments beside each number. Comments drift, and local constants would be duplicated in each file. Renaming the locals to `stored`, `hasInvoices`, `hasVouchers`, `hasStock` and `hasTimetable` is the matching change inside the method. Collapsing the cast to a single `as account` keeps the null check and return.

Still to check: whether `frmAccount`'s constructor, and the other form constructors, take the named state directly or still expect an int. If they expect an int, the named states must carry exactly 3 and 5. Likewise, the privilege names must resolve to the same numbers `HavePrivilege` looks up today, probably stored per user. The `AllowAddTranx(50)` argument I leave alone here.

Edge cases to keep as they are: for an account type that matches none of the branches, the buttons keep their designer state. Static accounts are still refused before the confirmation prompt. The lookup in `_ctx` still depends on `GetData` having run. The account is still removed only when all four reference checks are false. After a successful delete, `_withSearch` is set and the list reloads with the current search text.

A test should check that each named privilege equals its old code: 501 to 503, 601 to 603 and 401 to 403, in add, delete, edit order. It should also check that insert and update equal 3 and 5. For each account type, it should check that a user holding only one privilege gets exactly the matching button and menu item enabled. Finally, a delete test should confirm that an account referenced by any one of the four tables is kept and triggers the warning, and that an unreferenced one is removed.